When handling a CastStatusControl business message, the check for an enable-control request compares `parameterType` against a hard-coded string literal. This is fragile and easy to mistype. The check should use the shared definition of cast status control types, so that every place recognising this request agrees on its value.

In the BizType.CastStatusControl branch, I deserialize the JSON into BusinessModel<CastStatusControlPayload>. If payload?.parameterType equals the literal "oecast_request_enable_control", I send MakeSmartAllowControlResult with message.taskId back over the socket. The literal lives inline in this dispatcher. A typo, or a change to the protocol value, would make the branch silently stop matching. No error would appear; the allow-control reply would just never be sent. The model project has CastStatusControlType in ValvaTo.Model.Cast. I will compare against its OEcast_request_enable_control member and add the using for that namespace.

Because the comparison stays a string ==, CastStatusControlType is probably a class of string constants, not an enum. I still need to confirm that. I also need to confirm the member's value is exactly "oecast_request_enable_control", casing included, since the comparison is ordinal. The null-conditional on payload keeps a missing payload from matching. A test should feed a CastStatusControl message with that parameterType and assert the allow-control result goes to the same socketId. Other parameterType values should send nothing from this branch.